When the image-resize event shrinks a picture into the "klein" folder, the smaller copy is not written in the source's format. A JPEG goes in, but the file that comes out under the same name holds different image data. Resized copies should keep the original format so other programs read them correctly and file sizes stay reasonable.

The resize code saves the shrunken image with a plain `img.Save(path)` and no format. The image being saved is probably a newly drawn bitmap rather than the loaded file, so its own format is not the source's. GDI+ then writes some default encoding, probably PNG, while the file keeps the source's name and extension. The existing test hides this because its source is `bild.png`: the output is PNG either way, and the test checks only the output's size. I will pass the source image's `RawFormat` to the save call. Mapping the file extension to a format would also work, but the loaded source already knows its real format, and that holds even when the extension is wrong.

The test should use a `.jpg` source saved explicitly as `ImageFormat.Jpeg`. It should then check the `klein/bild.jpg` output for both the expected 20×15 size and a `RawFormat` equal to `ImageFormat.Jpeg`. Comparing them as one tuple means a single failure message shows both values. The check that the source file is deleted and the `^QTEMP` job check stay as they are.